On the C# side of the AppAuth Android binding, `AuthorizationResponse` has no usable static factory methods. An app cannot turn the result intent from the authorization flow back into an `AuthorizationResponse` with `AuthorizationResponse.FromIntent(intent)`. It also cannot restore a saved response with `AuthorizationResponse.JsonDeserialize(...)` from either a JSON string or a `JSONObject`.

Without these, the redirect cannot be completed, the code cannot be exchanged for tokens, and state cannot be kept across restarts. Apps need all three entry points, and each should behave as it does in the Java library.

The `AuthorizationResponse` binding class already declares the static method-ID fields `id_fromIntent_Landroid_content_Intent_`, `id_jsonDeserialize_Ljava_lang_String_` and `id_jsonDeserialize_Lorg_json_JSONObject_`. No member uses them. Right after these declarations the class goes straight on to the `jsonSerialize` callback plumbing. So the instance side can serialize, but there is no managed way back. That missing half is exactly what a consumer needs after the browser redirect returns. The fields suggest these methods were meant to exist, but the reason they are missing is unclear. Whatever the cause, the managed surface lacks them.

I want the three methods to follow the same shape as the surrounding binding code, so they sit naturally beside it and reuse the existing fields. Each one lazily resolves its static method ID against `class_ref` with `JNIEnv.GetStaticMethodID`. The JNI signature in each `Register` attribute must match exactly. The argument is turned into a local JNI handle: `ToLocalJniHandle` for the `Intent` and the `JSONObject`, and `NewString` for the string. The method then calls `CallStaticObjectMethod` and wraps the result with `GetObject<AuthorizationResponse>` using `TransferLocalRef`. It frees the argument's local ref in a `finally` block.

I could write friendlier managed wrappers, for example a `TryParse` helper. I prefer the plain static methods with the Java names. They keep the API one-to-one with the Java library, so AppAuth docs and samples carry over directly. They also match what other classes in this binding need in the same round.

`AuthorizationRequest` and `TokenRequest` get the same pair of `JsonDeserialize` overloads. `RegistrationResponse` gets its `FromJson` overloads, and the request builders get their public constructors. I will add those alongside this class, and the rest of the binding still needs a look for other silent gaps of the same kind.

Edge cases need some thought. The Java `fromIntent` probably returns null when the intent carries no response extra. `GetObject` with a zero handle should then give null, so callers must check for null rather than expect an exception. A null `Intent` or `JSONObject` becomes a zero handle, and deleting a zero local ref in `finally` should be harmless. A null string passed to `NewString` probably also yields zero. The Java side will then likely throw, and that surfaces as a Java exception in managed code. Invalid JSON will probably surface the same way, through the `JSONException` the Java method declares.

The two `JsonDeserialize` overloads differ only by parameter type, so a bare `null` argument is ambiguous at compile time. That is acceptable, but worth knowing. Both overloads carry the same metadata XPath comment because both match `count(parameter)=1`. This is harmless, since the comment is only informational.

Tests should pin down a few things. First, serializing a response with `jsonSerialize` and feeding the result to both `JsonDeserialize` overloads should give back an equivalent object: same authorization code, state and request. Second, `FromIntent` on an intent that carries a response, probably built through the library's own intent helper, should return that response. Third, `FromIntent` on an empty intent should return null rather than crash. Finally, a test should check that repeated calls work, which exercises the cached method-ID path.